The scanner script, like many scripts in the project, is full of redundant casts. Null checks and calls to GameObject.Instantiate wrap GameObject fields in (UnityEngine.Object), which makes simple logic hard to read. I want these casts gone throughout so the code is easier to maintain, with gameplay behaviour exactly the same.

In coliderPraScanear, the position-follow code and the scan coroutine compare inimigo[0], clone and cloneScan against null through (UnityEngine.Object) casts on both sides. They also pass explosao and scan to GameObject.Instantiate with the same cast. None of that is needed. These fields are probably GameObject or a component type, which derive from UnityEngine.Object. A plain == null or != null comparison therefore still uses Unity's overloaded equality, so destroyed objects still count as null. Instantiate also accepts them without a cast. The only thing I have to be sure of is that each field's static type is a UnityEngine.Object subclass. If a field were typed as System.Object, the overload would be lost and destroyed objects would stop comparing as null. I need to check the declarations before I drop the casts.

I keep the (GameObject) casts on the Instantiate results, because they are still needed to assign into clone and cloneScan. The scanEnergy threshold and cost, the 3.5-second delay and the check that the enemy survives that delay all stay as they are. The same cleanup applies across the other scripts, including redundant float casts on literals. A good test destroys the enemy during the delay and confirms that no scan object spawns.